The scouting code repeatedly passes the bare number 20 to `UI.GetInstance().CheckForAndCreateScreenIfNeeded` before touching `scoutScreen`. It does this in about a dozen places: creating and listing scouts, assigning them to countries or players, showing errors, recalling, restarting searches, completing reports and expiring them. Nothing at those call sites says that 20 means the scout screen, and a single typo would silently build the wrong screen. I want every one of these call sites to name the scout screen explicitly. Behaviour must stay exactly the same: the same screen gets created and updated as today.

In the `Scouting` class, the methods that touch `UI.GetInstance().scoutScreen` call `CheckForAndCreateScreenIfNeeded( 20 )` before their scout screen updates, though the first `RemoveScouts()` call runs before it. This probably makes sure the screen object exists before `AddScout`, `SetScoutOnAssignment`, `AddScoutReport`, `DisplayError`, `SetScoutAvailable`, `RemoveScoutReport` or `CompleteScoutReport` runs on it. The literal 20 appears in every one of those places. Its only link to the scout screen is that the code after it happens to use `scoutScreen`. If someone mistyped it, the call would prepare some other screen and leave `scoutScreen` uncreated.

This is one part of a wider sweep across the UI code that swaps screen-index literals for names. Other code compares `g_currentscreen` against 36 for the cup draw board, against 0 for the splash screen, and sets it to 4 for the club overview. It also indexes `UI.screens[50]` for club search and `UI.screens[34]` for match preview. Those sites get named constants alongside this one. For this class I will use `Constants.SCOUT_SCREEN`. It needs to be an integer constant equal to 20 and belong with the other screen constants in `Constants`.

The code points to an alternative: the `Constants.UserInterface.Screens` enum. It is already used elsewhere through a cast, as in `(int)Constants.UserInterface.Screens.Overview`. I am not going that way here. `CheckForAndCreateScreenIfNeeded` probably takes an int, so every call site would need an explicit cast, which adds noise. I would also have to confirm that the enum has a member whose value is exactly 20 for the scout screen. A plain int constant drops straight into the existing calls without changing their signatures. If the enum and the constants later need reconciling, that can be a separate cleanup.

The edge case that matters is the value. The constant must be exactly 20, or scouting will quietly start creating some other screen. Every current call site must be replaced, not most of them. A leftover literal would still work today, but it defeats the purpose, because the next person to renumber screens would miss it. The call sites include the `while` loop that creates missing scouts, the failure path that always reaches `DisplayError( reason.Value )`, the branch that resets a search report, and both branches of the periodic processing: the completed-assignment path and the 180-day expiry path. I will search the class for any remaining `( 20 )` afterwards. Nothing else in these methods changes: the order of calls, the modal closing, the toasts and the message removal all stay as they are.

Beyond this class, I still need to check other files for any place that compares against or indexes with 20 for the scout screen, such as `g_currentscreen` checks or `ChangeScreen` calls. Those should use the same constant so the screen has one name throughout the codebase. That needs a look rather than an assumption.

For testing, this is a pure refactor, so the check is that behaviour is unchanged. A test should pin `Constants.SCOUT_SCREEN` to 20. It should also confirm that a scouting flow, such as assigning a scout to a player or recalling one, still calls `CheckForAndCreateScreenIfNeeded` with the scout screen index and updates `scoutScreen` as before. A quick manual pass should cover opening the scout screen, assigning and recalling a scout, and letting a report complete. That confirms nothing throws because the screen was not created.